The test suite has three separate ways of getting from the garage into a race. The scoring and buff tests share a static helper that assumes a first play and always taps the touch control. The race tests have their own version that handles the game-mode prompt and the first-play control choice. The system tests have a third. They already behave differently, and any change to the menu flow has to be made in three places. I want one shared way to enter a race that every test class uses, and that copes with the game-mode prompt and with later plays.

Right now the scoring test file holds a static class Race with Enter and NearMisses. Enter taps a fixed sequence: play, next, the mode button, play, then btn_controlTouch and btn_selectControl every time. Afterwards it only asserts that GameLogic.Instance exists. RaceTests has a private EnterRace that is more careful. It records whether User.PlayCount is zero, dismisses the GameModeGUI prompt with btn_no when that screen appears, and picks the control only on the first play. SystemTests has its own EnterRace that handles the prompt too, but it decides on the control step by checking whether the HUD's hudState is 4. BuffTests calls Race.Enter. So four test classes rely on three variants of the same navigation.

I plan to move the RaceTests version into the GameTest base class as a protected static EnterRace, with the mode and control buttons as default parameters. I pick it over Race.Enter because it handles both the prompt and repeat plays. It asserts BikeController.Instance rather than GameLogic.Instance, and the callers right after entry use both, so I should make sure GameLogic is also ready by then. The SystemTests hudState check gives way to the PlayCount check. Its tests probably reach a race on a fresh profile, but I still need to confirm that for each of them.

Once that exists, the Race class goes away. NearMisses is only used in the scoring tests, so it becomes a private static member of ScoringTests. ScoringTests and BuffTests call EnterRace directly, including EnterRace("btn_police"), and the private copies in RaceTests and SystemTests are deleted. The existing scoring and buff tests should pass unchanged against the shared helper, and they are the check that nothing in the entry path moved.